In the lottery play screen, the player's info (GetMyInfo) is fetched only once for as long as the screen is open. When later rounds reach their result time, the player's info is not refreshed. It should be fetched once per round whenever that round's result time is reached.

CheckTimeZero gates the GetMyInfo request on isPlay, and isPlay is only ever set to true. So after the first time it fires, which can be the very first frame because totalSeconds starts at 0 while resultTime is still 0, no later round triggers a refresh. SetInfo already reads utc_result_time from each round's JSON into resultTime. That makes a change in the result time a natural signal that a new round has started.

I reset isPlay to false in SetInfo only when the incoming utc_result_time differs from the stored resultTime. A repeated poll of the same round must not re-arm the flag, or GetMyInfo would fire again for a round that already ended. Clearing isPlay on every SetInfo call would cause exactly that. The first real round info arrives after the first-frame request, and its result time differs from 0, so the flag re-arms correctly for that round. I also update the comment on CheckTimeZero to describe the per-round behaviour. A test should step through two rounds with different result times and check that GetMyInfo is requested once for each.